Deserializer lookups by element name come from a cache keyed on the name, the top-level major version and the default-to-highest flag. An element under different top-level types, or with and without a version, can get the wrong serializer. Each context needs its own resolution.

Right now the key into SerializerByElementName is the element's local name, the major version of context.TopLevelVersion (falling back to 1 when none is set) and defaultToHighest. The existing comment says outright that an unversioned lookup and a version-1 lookup share one entry. It also leaves context.TopLevelElement out of the key. So whichever context resolves a name first fixes the serializer for every later context with the same name, major and default-to-highest flag. That is wrong whenever resolution depends on the top-level type, or on whether a version was given at all.

I want to keep the Tuple<string, int, bool> shape so the dictionary's declared type stays as it is. I'll widen only the string part: the name, the top-level element's AssemblyQualifiedName (empty when null), and a marker for whether a version is present, joined with "|". Using the qualified name means same-named types in different assemblies stay apart. A test should resolve one element name under two different top-level types, and unversioned versus version 1, and check that each gets its own serializer. Anything else that reads or writes this cache with the plain name probably needs a look.